The Trail class has a minimum-spacing field whose name says it holds a squared distance, but the check compares it against a plain distance. This misleads anyone tuning trail spacing. The name should say what the value is, and trail behaviour must stay exactly as it is.

When a new point arrives, Trail measures how far it is from the last stored point with NMMath.calcDistance, which gives a plain distance. It then sets tooClose when that distance is below _minDistanceSquared, which is 4f. So the threshold really works as a distance of 4 units, and the "Squared" in the name is wrong. The code does offer another fix: switch to calcSquaredDistance so the name becomes true. But with the value left at 4, that would shrink the effective spacing to 2 units and change how trails look. I only want clearer naming, so I keep the comparison and rename the field to _minDistance.

The field is private, so the rename should stay inside this class. I still need to search the file for any other use. This belongs with the wider naming cleanup in the other classes, such as the clearer local names in ScoreMarker and RemoteScoreMarker. A test should pin down the boundary: a point closer than 4 units counts as too close and moves the last stored point instead of adding a new one. Because the comparison is strict, a point exactly 4 units away does not count as too close.